When the review sheet refreshes and the caller has asked for errors not to be shown, a failed refresh of the calibration table still pops up a warning dialog. Quiet refreshes should only record the error in the status area, with no modal interruption. Interactive refreshes should keep showing the warning.

The refresh path already has a showError flag, and it resolves the batch with TryResolveBatch. It then calls FillGrid with no argument. FillGrid catches its own exception, calls SetStatusError, and always shows a MessageBox warning that the calibration table could not be refreshed. So the caller's request for silence is lost at that point. I'll give FillGrid an optional showError parameter that defaults to true. Existing callers keep the dialog, and the refresh path passes its flag through. The status error is still set either way, so the failure stays visible without a modal. I prefer this to moving the catch up to the caller, because FillGrid also does _filling guarding and finally cleanup that should stay in one place.

Separately, when the grid has no columns, the branch that clears it with the message should call ClearGridUnlocked rather than ClearGrid. That branch probably already runs while the grid is locked. I still need to confirm that ClearGridUnlocked exists and matches ClearGrid's behaviour. A test should check that a failing fill with showError false sets the status error and shows no dialog.